Some local names in the main window's view-navigation code are confusing. One local in the string-based ChangeToApplicationMenu overload has the same name as a class field, so it hides that field. Another local is in PascalCase, against the usual C# style. Readers can easily think the field is being set when it is not. The names should say what each value is and should no longer clash with the field. Behaviour stays the same.

In the overload of ChangeToApplicationMenu that takes the PHY number as a string, the code declares a local `_activePHY` and fills it with the matching PHY from the loop. It then passes that local to the overload that takes an MSPDevice and a PHY. A comment already warns that this local hides the field of the same name, and that only the other overload sets the field. That warning only exists because of the bad name. I'll rename the local to `chosenPHY`, which matches the parameter name of the overload it is passed to, and drop the comment. The alternative would be to assign the field directly here, but that changes who owns the field's state, and I want a pure rename. Likewise, `ManualConnectView` in the manual-connect method becomes camelCase `manualConnectView`.

The loop keeps its current semantics. It has no break, so the last matching PhyID wins, and the value stays null if nothing matches. Both of those still pass through to the other overload unchanged. Other files are getting similar renames and cleanups of unused reads. Nothing else references these locals, so no tests should change, apart from perhaps a check that selecting a PHY by string still hands the same PHY to the application menu.